The feature-insertion loop in the system builder uses names that say the opposite of what they hold. The list called `inserted` actually holds features still waiting to be set, and `done` is true when the round made progress, not when it is finished. Rename them so the retry logic reads correctly. Behaviour should stay exactly the same.

The method copies the incoming features into a list and loops in rounds. Each round calls `settingsManager.SetFeature` on every entry. Some statuses throw, one sets `couldNotInsert`, and a successful set removes the feature from the list and sets the flag. So the list shrinks toward the features not yet placed, and the flag means "something was inserted this round." The loop repeats while that holds. If a round only met missing constraints, it throws using the first leftover feature. The names `inserted` and `done` invert that meaning. `done = true` keeping the loop alive is especially misleading. I'll rename them to `remaining` and `insertedAny`.

This is a pure rename. Conditions, exception texts (including the existing "Feaure" spelling) and control flow stay as they are. I'm not tightening the retry logic here. Mixing a behaviour change into a naming cleanup would make it hard to review. The same clarity pass also renames a vague `p` parameter and loop variables elsewhere, so this fits with that. Existing tests of feature insertion order and of the "requiring more features" exception should pass unchanged.